Lobby() in the test harness blames the login for exceptions that are not its fault. Logging back out to the login dialog leaves behind whatever an earlier test's stage held, and those errors end up in the login's fault list. Tests fail on the wrong step. Only faults raised during the login itself should count.

At present Lobby() registers a log callback that collects every non-Log, non-Warning message containing "Exception:" into faults. Only after that does it call LoginDialog() inside the try. Getting to the login dialog probably means logging out of whatever an earlier test left running. The teardown of that stage can log exceptions through the frame loop or its tasks, and the callback catches them as if the login had failed. The cause is the ordering: the callback is listening before the login starts.

The simplest fix is to call LoginDialog() before the fault list and the callback exist, and keep the dlg local for the later steps. I prefer this to filtering the messages by text or clearing the list after the dialog appears, because those would be fragile against asynchronous logs. One thing to check is whether LoginDialog() now throws outside the try, and whether the cleanup around the callback still behaves when it does. A test should log in after a test that leaves a stage behind and confirm Lobby() does not report that stage's faults.